The material-out screen on the handheld still identifies its web requests and replies by placeholder operation codes: a generic "Other" code for the unit list and numbered "Plan" codes for the work-order calls. The packing, FQC, delivery-bill and machine-halt screens are being moved to one shared set of operation names, and this form falls out of step with them. Its unit dropdown, open work-order list, issue-line lookup and save confirmation may then never be matched to their replies. The screen should use the same operation names as the other handheld screens so those replies are handled again.

Right now the form sends two requests on load. One is Web_PdaGetMaterialOutWorkOrder, and the other is Web_GetData with emMainOperationFunction.Other. Everything then comes back through FrmMaterialOut_OnThreadWebResult, and the form sorts replies by main and sub operation code. Units are expected under Other/Other001. The open work orders, the issue lines for one order, and the save result are expected under Plan with Plan076, Plan077 and Plan078. These names say nothing about what the operation is. The other handheld forms are settling on UnitsManager with GetData for the unit list and HandheldManager with Pda-prefixed sub-operations for the handheld-specific calls. If the request layer now tags replies with those shared values, this form's checks probably never match. The combo box and grid would then stay empty, and neither the "不存在或是已關閉" error nor the save prompt would ever appear.

I'm going to switch the request and every comparison to the shared names. Web_GetData will ask for UnitsManager, and the unit branch will match UnitsManager/GetData. The work-order branch will match HandheldManager. Its three sub-cases become PdaGetMaterialOutWorkOrder, PdaGetWorkOrderMaterialOut and PdaSaveWorkOrderMaterialOut, so each one lines up with the CmdSet method that produces it. I could keep the old codes and translate them somewhere in the dispatch layer. I'd rather not, because that keeps two names for each operation while every sibling form is dropping its private vocabulary. I'm also adding a using alias that points WebService at RenriRo.MES.Handheld.SystemLayer.WebService. With both the Logic and SystemLayer namespaces imported, the short name is probably ambiguous or resolves to the wrong type. The machine-halt form deals with this by spelling out SystemLayer.WebService every time. The alias gives the same result here and keeps the existing short references readable.

Both load requests can answer in either order, and the branches don't depend on each other, so ordering doesn't change. The ClearControl behaviour also stays as it is: the table is emptied before the issue-line request goes out, and the form reloads the same order after a save. The emCompressType.None argument stays unchanged too. The one thing to confirm is that a unit reply really carries the GetData sub-operation and not some unit-specific one. If it doesn't, the unit branch will still never fire.

Beyond this form, I still need to check the enum definitions and the CmdSet methods. The new members must exist, and the Pda* calls must stamp HandheldManager plus their own sub-codes. I also need to check whether Other, Other001 and Plan076–078 are referenced anywhere else before they go away.

A test should load the form and check that both the unit combo and the work-order list get filled whichever reply arrives first. It should then look up an existing order and confirm the grid is filled. It should look up an unknown order and confirm the error naming that ID appears. Finally, it should save and confirm the prompt shows and the same order reloads.